The host's stdin `tap PATH CAMERA` command always puts a finger down where the camera draws the object for exactly one frame and then lifts it. That is enough for marking an enemy, but there is no way to long-press something the battle camera draws. The tutorial battle's wave 2 asks the player to hold an enemy to open its status, so a scripted run cannot get past that step. `tap` should accept an optional frame count, as `tap PATH CAMERA [N]`, defaulting to today's single frame.

In the `tap` case I call `PathArg` on the line to get the object path and the rest, which is the camera path. I then parse that rest again as `"tap " + cam` to find the camera object, throwing away whatever follows it. `HostInput.Tap(go, camera, step)` presses for one frame. The existing `hold PATH N` does take a duration, but it has no camera argument. It suits UI elements such as the support's panel, not a world object like `en_slime` that only has a screen position through the battle camera. That is why the status long-press can't be scripted today.

The least disruptive fix keeps `tap` as the one command for camera-projected presses and lets it take a trailing count. I already have the remainder after the camera path from the second `PathArg`, so I keep it instead of discarding it. I parse it with `int.TryParse` after trimming, and fall back to 1 when it is absent or not a number, so every existing `tap PATH CAMERA` line behaves as before. I still need to confirm that `PathArg` hands back an empty string rather than null when nothing follows the camera path, because `Trim` would throw on null. I also update the usage comment at the top and the inline comment on the case.

`HostInput.Tap` has to gain a press-count parameter that keeps the finger down for that many frames before lifting. The test that pins this down is the tutorial-quest run. It taps `en_slime` with 40 frames at tutorial_1411 and expects tutorial_1412's line next, meaning the enemy status opened. The single-frame taps that mark targets earlier in the same run should still work as they do now.